Several problems in the test-loop code give wrong results. The first-child lookup can return a child node that is disabled, so the walk starts on a node that should be skipped. When NotifyTestUpdate passes an empty test key, the pass over the loop nodes should leave them unchanged, and for a real key it should match the nodes to that test's ID and setup. A life-stress sweep with more than 1001 values fails, although the other sweep path accepts up to 10001. The minimum-limit check also parses a different row from the one it compares.

The first-child helper takes the UniqueID of the node at ofidx and returns the first index in nodeAr whose ParentUID matches it. It ignores Enabled, so a disabled first child becomes the starting point of the traversal. I want a disabled first child to pass control to the next sibling. xdbNext already walks siblings, so when the found child is disabled I hand its index to xdbNext rather than writing a second sibling scan. I still need to confirm that xdbNext skips disabled nodes and returns a negative value when no sibling is left, because otherwise a run of disabled children is not handled. The check needs first >= 0, since FindIndex returns -1 when there are no children, and nodeAr[-1] would throw.

The loop that eliminates or substitutes loop nodes compares each node's lTestID and TestSetup against tmp and tmp1. Those values should belong to the test named by TestUniqueKey, so I set them from TestListLegacy[TestUniqueKey] just before the loop. NotifyTestUpdate passes an empty key. That key names no test, and looking it up in the dictionary would probably throw, so I do the lookup only when the key is not empty and put the same condition into the while test. With an empty key the nodes stay as they are. I prefer guarding in this one place to changing the caller, because the empty key there looks intentional.

RunLifeStressProc allocates discretevalues with 1001 slots. The other sweep path allocates 10001, and its own comment points out the mismatch. A min;max;step sweep that produces more values than that in the life-stress path runs past the array. I raise the life-stress size to 10001 and update both comments so they agree. A step of 0 or below still never ends the loop. That stays as the existing comment describes it, and I am not changing it here.

In the limit evaluation, double.TryParse reads MeasVals.Rows[chParameters], but the value passed to TestFail comes from Rows[0]. The guard should test the same cell that is then compared, so TryParse should read row 0. Tests should cover four cases. First, a parent whose first child is disabled returns the next sibling, and a parent with no children still returns -1. Second, an empty key leaves NodeAr unchanged. Third, a life-stress sweep with between 1001 and 10001 values completes. Fourth, a non-numeric value in row 0 skips the minimum check instead of throwing during the conversion.